Menu and gameplay code has hard-coded counts and scene numbers: the vehicle and level totals used when reading unlock state, the cap on level unlock progress, and the build indexes for the gameplay and loading scenes. Adding a level or vehicle, or reordering scenes, means hunting down every literal, and missing one breaks unlocking or loads the wrong scene. These values should each be defined once and shared.

Today MainMenus reads vehicle unlock flags for indices 1 to 2 with the bound `i < 3`. It toggles the lock overlay on level children 1 to 4 with `i < 5`. SelectVehicle sets `currentScene = 1` and loads build index 2. GameplayController caps each difficulty's unlocked level with `< 5`. The same counts are repeated as bare numbers that carry no meaning, so they can drift apart. I'll put named values on GameContants: Total_Vehicles, Total_Levels, and a SceneNames enum with GamePlay and Loading. Then I'll replace the literals in the menu and in the three gameplay checks together, so every limit comes from one place. I prefer an enum for the scenes over loading by name string, because LoadScene keeps taking the same integer index.

To keep behaviour unchanged, Total_Vehicles must be 3 and Total_Levels must be 5. GamePlay and Loading must map to build indexes 1 and 2, since Loading reads currentScene in Start. Vehicle 0 and level child 0 stay untouched because the loops still start at 1. A test should check the current vehicle flags and lock overlays are unchanged, that unlock progress still stops at the total, and that SelectVehicle still reaches the loading scene and then gameplay. In ParkingController I'll also swap `new Vector3(0,0,0)` for `Vector3.zero`, which has the same meaning.